With autosave turned on in a project that has never been saved, the autosave fails and the scope misbehaves. A Single-trigger capture does not end the run as it should. A Realtime run never publishes its new record setup, so the display keeps the old settings and data. A failed autosave should still let a Single capture stop, and should still let a Realtime run show its record.

In the capture loop, the Single check sits after the autosave. When ScopeWaveData.Save throws, control jumps to the catch, which sets Error. The break for Single is never reached, so the run goes on capturing. One option is a try/catch around the save alone. I would rather mark the stop before saving, by setting isRequestedStop when the mode is Single. The comment says the catch loops back to the stop check, so that flag should end the run whether or not the save works. The error still reaches Error, and the break after the save then only needs to test isRequestedStop.

The Realtime setup has a similar problem. It builds the ScopeWaveLogger before it sets WaveDataRingIndex, BufferdSettings and WaveData. If the constructor throws, none of the new ring is published. I plan to dispose the old logger and set it to null first, publish the new ring, and only then build the logger. A failure then leaves the run recording without logging and no stale logger left behind. The tests should connect the box, turn on autosave and Single in an unsaved project, and check two things: in Buffer mode IsRunning ends and Error is set, and in Realtime mode BufferdSettings carries AutoSave while the run keeps going.